In flight, a two-finger pinch on the zoom-pan pad registers a zoom, but the main camera's field of view never changes, so the view does not actually zoom. The pinch should narrow the main camera's field of view, starting from the stored default field of view.

At present, AddZoomPan builds the ZoomPanPad on the in-flight panel and wires it to the UI camera's TouchInput. It then hangs a CameraMountZoomPan on the jet's HeadMount and returns it. The mount probably issues field-of-view requests when zoom_mag changes, but nothing on the main camera is there to take them. So pinching moves zoom_mag and leaves Camera.main.fieldOfView where it was.

I'll make sure Camera.main carries a CameraZoomController, adding one only if it is missing. That way, a scene that already has one, or a second call to AddZoomPan, doesn't stack duplicates. I put this in the same setup helper rather than on the jet prefab, because the zoom belongs to the main camera, not the head mount. The doc comment should say this too. Whether the controller reads keyViewDefaultFOV at start still needs a look.

The test should store a default of 80 and check that the camera starts at 80. After spreading two fingers, zoom_mag should be above 0 and the field of view below 78. When the fingers lift, zoom_mag should return to 0, with no errors logged.